In the POS gift card load panel, a card-number check that is still running can go wrong when the cashier acts mid-check. A second check is ignored while the first is in flight. If the cashier edits the number while a lookup is pending, the old lookup's result still arrives afterwards and marks the edited number's state with a card that no longer matches. The panel can also stay stuck in the checking state. Only the most recent check should count. Editing the number should end any pending check so the screen reflects what is actually typed.

Right now CheckAsync returns early whenever `checking` is true, so a new check is dropped while a lookup runs. When the awaited GiftCardLoadLookupAsync finishes, it writes `checkedCard`, or `checkError` on failure, and its finally block clears `checking` and refreshes. Nothing checks whether the number changed in the meantime. The TextChanged handler clears `checkedCard` and `checkError` but leaves `checking` alone. It also skips the refresh when both are already null, and during a lookup they always are, because the lookup clears them first. So editing during a lookup changes nothing, and the stale result then lands on the new text. The check button also stays disabled, because it reads `!checking`.

I want a monotonically increasing sequence counter, `checkSeq`, instead of the `checking` gate. Each CheckAsync captures its own number. After the await, in the catch, and in the finally, it only touches shared state if its number is still current. TextChanged bumps the counter and sets `checking` to false. That invalidates any pending lookup and re-enables the button right away. Cancelling the lookup through a token would also work, but the controller call only takes `Session.Life`, and a sequence number is simpler and local. An invalid card number also bumps the sequence and resets `checking`, so a superseded lookup can't overwrite the error.

The handler needs to remember whether a check was running before the reset. If it was, it must refresh even though `checkedCard` and `checkError` are null, so the checking indicator goes away. Plain typing with nothing pending still skips the rebuild. One edge case: an exception from a superseded lookup is still logged but doesn't set `checkError`. Tests should cover three things. Editing during a pending lookup leaves `checkedCard` null after it completes. A second check during a first shows only the second result. The button re-enables immediately on edit.